Several identifiers in the firmware adapter code carry typos that make them harder to read and search. Examples are a local named `mindAppVersion` where "minimum" is meant, a directory variable named `uadDir` where the abbreviation elsewhere is "uda", and the public constant `CosoleAppLogFileName` on the console application step. The misspellings should be corrected across the adapter and its tests so the names say what they hold. Behaviour must stay exactly the same, including the log file name written to disk.

In this file, the two project-access checks compare `appVersion` and `addInVersion` against a local named `mindAppVersion`, which holds the result of `sModel.GetMinimumCompatibleAddInVersion()`. So "mind" is just a misspelling of "min". Likewise `mProcessRunFile` picks a directory into `uadDir`, either `ApplicationDataUdaDir` for `Fsl14` or `ProgramFilesAppDir`, and the property itself spells it "Uda". These locals are private to their methods, so renaming them to `minAppVersion` and `udaDir` is purely textual. The comparisons (`<` yielding `ReadOnly`) and the `config`/`run.xml` path stay untouched.

The wider cleanup also renames the public constant `CosoleAppLogFileName` on `UdaConsoleApplicationStep` to `ConsoleAppLogFileName`. That is the one rename that can break callers, so every reference has to move with it, including the test file that builds log paths from it. Its value "ConsoleAppLaunchLog.txt" must not change, because existing log files on disk are found by that name. Keeping an obsolete alias seems unnecessary here since the known uses are internal, but I should still grep for other consumers. While I'm in that step, I can give vague locals like `str1`, `proccess` and the singular `orphanedConsoleAppName` collection clearer names. No new tests are needed beyond the existing ones compiling and passing, though they build the log path from the constant itself and so cannot confirm it still resolves to the same file name.